The point-of-sale customer TPIN is saved to and read from a column, strCustomerTPIN, that the tblCustomers schema the services use does not have. Recording or fetching a customer's TPIN at the till therefore fails or returns nothing. It should use the customer's existing VAT/tax number field, so the two stay one value.

RecordCustomerTPIN updates tblCustomers.strCustomerTPIN, and GetCustomerTPIN selects that same column, both keyed by strCustName. The other services are being aligned to the real schema. The customer's tax identifier lives in strVAT, and strCustomerTPIN is not part of the schema they work against, so both calls probably error at runtime. I could add a dedicated column, but that would leave two tax numbers per customer that could drift apart. Pointing both methods at strVAT keeps one source for the number on the customer record. The method names and signatures stay as they are, so callers don't change.

One side effect: recording a TPIN at the till now overwrites the VAT number on the customer record. I think that is intended, but I should confirm the customer maintenance screen shows the same field. A test should record a TPIN for a customer, then read strVAT directly and also through GetCustomerTPIN. It should also check that an unknown customer name leaves every row untouched and comes back null.